When a record is created with a duration in days, its end time comes out in the past. It lands that many days before now instead of after. Records should expire the chosen number of days in the future, so the end date matches what the user entered.

Both places that build a model from the request read the "End_Time" field as an integer day count. They store it in model.Days and then compute model.End_Time as DateTime.Now.AddDays(-days). The negation is the bug: a user who asks for a 7-day listing gets an end time a week ago. The record is effectively expired the moment it is saved. Both branches repeat the same expression, so both need the same correction. Passing days straight to AddDays fixes it, and Days stays as the user entered it.

I'm keeping the rest as it is. Create_Time still uses ToLocalTime while End_Time does not, but that mismatch is outside this fix. Convert.ToInt32 still throws on a non-numeric value, and a missing, zero or negative input still gives a present or past end time. A test should check that End_Time falls about Days days after Create_Time in both code paths.